The privilege checks that gate launching NeoData and showing the NeoData diagnoses compare the user's level against a loose constant, `LevelDenied`. Other screens do the same with their own ad hoc names. These checks should all use the one privilege-level type, so "denied" means the same thing everywhere.

`LaunchNeoData` and `ShowNDDiags` call `NNMPrivileges.GetNNMPrivilegeLevel` for "Neodata" and "NeoDataDiagnoses". If the result is `<= LevelDenied`, they show `DisplayPermissionDenied` and exit. Where `LevelDenied` is defined, and which value it holds, is unclear. Elsewhere that function's result is stored as a `UserRoles.NNMPrivilegeSecuirtyLevel`, so comparing it to some other constant risks the two drifting apart. I want to compare against that enum's no-access member instead.

I keep `<=` rather than rewriting the test as "below read-only". That keeps the existing boundary: only a no-access user, or anything ranked under it, is turned away. Read-only and higher still get through.

The same swap is going through the other privilege checks: InfoButton, patient notes, reminders, discharge tasks and others. The patient-central screen still needs a look, because its notes check is left with unresolved conflict markers.

A test should pin down two things. A no-access user for each key sees the denial and nothing launches. A read-only user proceeds.